When any request to these controllers fails, the 500 response body carries "Error creating record" followed by the exception's full ToString output, stack trace included. Callers should get only the fixed message, with nothing of the exception, so internal details stop reaching clients. Status codes and the existing message text should stay as they are.

In this controller, every catch block returns StatusCode(500, "Error creating record" + ex.ToString()). That holds for reads too, so any failure, whichever action it comes from, hands the caller the exception type, message and stack trace glued onto the text with no separator. The comment above the first catch describes exactly that. The other controllers follow the same pattern, some with ex or ex.Message instead of ToString. I'll strip the exception from all of them. Dropping only the stack trace by switching to ex.Message would still pass internal text through, so the body becomes just the fixed string.

I'm keeping the 500 status and the existing wording, including "creating record" on read actions and "inserting record" where it appears, so clients that match on the text keep working. The comment needs updating to say the body is fixed text. The ex variable goes unused, which is harmless. A test should send a request that throws and assert both the 500 status and that the body equals "Error creating record" exactly.